In `MailInfo`, the backing field for external recipients is named with a leading capital letter. Every other private field in the class, such as `_recipients` and `_activationsAlert`, uses lower camelCase after the underscore. Rename it to match the class's convention so the code is consistent and easier to read. Behaviour must not change.

The private list behind the `ExternalRecipients` property is `_ExternalRecipients`. The other fields in `MailInfo` start with an underscore followed by a lowercase letter, so this one looks like a stray. A capitalised field name next to a capitalised property is also easy to confuse when reading the setter or the helper methods. The field is used in a few places: its declaration, the property getter, both branches of the setter that replace a null with a new empty list, `AddExternalRecipient`, and `ClearRecipients`. Renaming it to `_externalRecipients` everywhere in the class is a pure naming change.

The field is private, and this is the only file changing, so every reference to it should be inside this class. If any other code used it through reflection, that would break, so it probably still needs a quick search. Everything public stays the same, including the `ExternalRecipients` property name and type and the two internal methods. That means no callers need to change. No new test is needed beyond a successful build and the existing tests. Those should still show that setting null gives an empty list and that `ClearRecipients` empties both lists.